The dispatch code that decides whether an IDispatch::Invoke call is a property assignment tests the invoke flags against a bare magic number, 12. Readers cannot tell which flags that means. It should state the Let and Set invocation kinds by name, so the intent is clear and stays in sync with the rest of the engine.

Right now the Invoke handler computes `put` as `0 != (flags & 12)`. Twelve is 4 | 8, which matches DISPATCH_PROPERTYPUT and DISPATCH_PROPERTYPUTREF. That is the "assign a value" half of the dispatch flags, so the logic is right. The trouble is that nothing says so. Other interop code is already swapping literals like 0x2000 for named values such as Constants.VT_ARRAY, and swapping raw byte offsets for typed field access. This spot should follow the same pattern.

The compiler already has an InvokeType enum with Let and Set members. I'll import VBAEngine.Compiler and write the mask as `(ushort)(InvokeType.Let | InvokeType.Set)`. The cast keeps the `&` with the incoming flags working. This only means the same thing if InvokeType.Let and InvokeType.Set really equal 4 and 8, and I still need to check their values before relying on it. If they don't match, I'd use COM-named constants instead. A test should show that property-put and put-ref calls still set `put`, and that method and property-get calls do not.